The app's startup code only compiles for Android. It imports Android namespaces unconditionally, filters an Android-only exception type in Sentry, and registers Android handlers for every target. That blocks running the app from `MauiProgram.CreateMauiApp()` outside a phone, for example in a desktop host that points the app at a chosen server and prints each page it shows. Startup should build and run on a non-Android target, and the Android app should behave as it does today. Server-dependent addresses, including the Sentry DSN, should follow the app's configured server rather than fixed literals.

Right now `MauiProgram` has `using Android.Views`, `using welvaFen.Platforms.Android.Handlers` and `using SeldeTor.Platform.Android` at the top with no guard. Inside `UseSentry` it calls `AddExceptionFilterForType<Android.Content.ActivityNotFoundException>()`. `ConfigureMauiHandlers` always registers `CustomTabbedViewHandler`, `CustomButtonHandler` and `LiveInspectionSceneViewRenderer`. On any target other than Android, those names do not resolve, so the file fails to compile. `SeldeTor.Platform.Android` now holds Android USB code such as `AndroidUsbAdapter`, and `SeldeTor.View.Ble` is probably unused here. I'll drop both imports rather than guard them. I still need to confirm that nothing else in this file depends on them.

I'll wrap the Android usings, the exception filter and the three handler registrations in `#if ANDROID`. I prefer that over splitting a separate platform file because the body is short. The Android build keeps exactly the same registrations and filter, and the non-Android build gets MAUI's default handlers. Moving the handler registration into per-platform partial methods would also work, but it spreads three lines across files for no gain.

The Sentry block has the DSN written as a literal. I'll read it from `AppConstants.SentryDsn` instead, which fits with the host retargeting addresses through `AppConstants`. I'm also removing `ExperimentalMetrics` and `EnableTracing`. They are probably not available, or are obsolete, in the Sentry package version the build now uses, and that needs checking against the package reference. For the same server-following reason, the auth options get `ConnectivityProbeUrl` and `LogUploadBaseUrl` from `AppConstants` instead of whatever default the auth library carries. I have to make sure those constants exist and follow `UseServer`.

Other files need to change alongside this one. A global usings file is needed because view models rely on namespaces they never import. The Filament handler gets an explicit `GestureDetector` alias, although `Android.Views` is still imported here under `#if ANDROID`; a using directive in this file never reached other files anyway. To check the change, the Android build should still compile with the custom tabbed, button and scene view handlers in place. The desktop host started with `--exit-after-home` should reach `HomePage` and exit with 0, and it should pick up the server from `WELVAFEN_SERVER_URL` when that variable is set.